When a unit walks to a target, it ends up snapped onto the target point instead of stopping the intended distance short of it. Separately, after leaving the animated-to-target state, a later resume can restart the track animation from an old position. Both should behave correctly.

On arrival, the movement code sets myTransform.position straight to end and switches to EState.standing. That ignores forTargetDist, so the unit always lands exactly on the target. I want it to stop along the start-to-end line instead. Vector3.Lerp(end, start, forTargetDist / distanceMax) does that. It probably puts the unit forTargetDist back from end, if distanceMax is the start-to-end distance. I still need to confirm how distanceMax is set. If it could be zero, the division needs a look. A ratio above 1 would clamp to start.

The resume branch calls trackAnim.Play(trackName) and sets its time to pausedTrackPos whenever the pause condition is false. When the state exits animatedToTarget, it stops trackAnim but leaves pausedTrackPos unchanged. So a later resume can replay an animation that has already ended, from a stale time. I will reset pausedTrackPos to -1f on that exit and resume only when pausedTrackPos >= 0f. That makes -1 mean "nothing paused". I still need to check where pausedTrackPos is first set, and make sure it starts at -1 too. Tests should check two things: the arrival position for a nonzero forTargetDist, and that the track does not restart after the state exits.